When faults are cleared, whether all at once or for a single module fault, the activity log and vehicle history record only that a clear happened. They do not record which fault codes were cleared. Technicians reviewing a session afterwards cannot tell what was on the vehicle before the clear. The log entry should list the faults that were cleared.

Today both clear paths in the view model call the activity log service's clear-faults entry with no arguments, so the storage layer has nothing to record except the event itself. To fix this, the interface, the shell service and the storage method each need to accept the cleared fault codes as IXvdsFaultCode values, and the two call sites need to supply them. The storage implementation also needs to write the codes into the history entry, and any other implementers of the interface need updating too.

For the single-fault clear, the faultModel being cleared is at hand, so I pass just its Fault. For clear-all, I gather every Fault from CreateFaultList().ModuleFaultsModels and their FaultModels. Timing matters here. This has to run before QueueFaultCodes pushes the empty "N/A" list, because that push marks the existing faults as removed. I need to confirm that CreateFaultList reads the current view-model state and not a fresh vehicle query, since the vehicle has already been cleared by then. A test should check that the logged codes equal the pre-clear faults, and cover the case where there are no faults at all.